When the monitor window polls the drive and the reply comes back with a checksum (CRC) error, the window stays stuck thinking a response is still pending. Every later poll then waits on the UI thread instead of going out, so the monitor freezes or stalls until it is reopened. A bad reply should end the wait the same way a timeout already does, so the next poll is sent at once and the window stays responsive.

The monitor form sets montorWaitResponse while a MontorUpdata request is outstanding. It subscribes to the main ServoPcControl send, receive, timeout and language events. CommResponseDeal and MontorResponseOverTime both clear the flag. ServoPcControl also raises a verify-error event through ServoPcControlVerifyMessageEven when a reply fails its check. The monitor never listens to it. So after a CRC error, no receive callback and probably no timeout ever clears the flag. MontorSend then waits on it on the UI thread, which is what the user sees as the hang.

The simplest fix follows the timeout path. I add a MontorVerifyError handler, subscribe it in the constructor next to the others, and unsubscribe it in Montor_FormClosed so a closed form does not keep getting called. The event carries a message type, and it can probably fire for requests sent by other windows. I only clear the flag when the type is MontorUpdata, so an unrelated verify failure does not release a wait it does not own. I could instead have the main form raise the timeout event on a verify failure. That would change what timeout means for every subscriber, so handling it locally is safer.

The test opens the monitor and sets MontorIsLoad false so the main loop stays out of the way. It calls MontorSend with MontorUpdata, then fires the verify delegate through reflection, since the event field is private. It then checks that montorWaitResponse is false. It also checks that a second MontorSend sets CommunicationSendDataUpdata, which shows the next poll actually goes out. It closes the form in a finally block.